In the forgot-password page's code-behind, two local variables have vague names. In the reset handler, `pass` holds the freshly reset password that is emailed and texted to the user. In the query-string message handler, `flag` holds the message key read from `Mesg`. These names make the code harder to read and review, and they don't match the `s`-prefixed string naming used nearby (for example `smobile`). I want both locals renamed to descriptive names that follow that convention, with no change in behaviour.

Today the reset path validates the captcha and then checks the user's details with `frmSignUp.CheckValidUserforForgetPassword`. It stores the result of `frmSignUp.ResetPassword` in a string called `pass` and passes that into both `MailFormat.getForgetPasswordMailBody` and `MailFormat.getForgetPasswordSMSText`. Separately, the message handler reads `Request.QueryString["Mesg"]` into `flag` and switches on it to set `lblMessage.Text`. Neither name says what the value is. `flag` reads like a boolean even though it is a string key compared against cases such as "Save".

I'll rename `pass` to `sNewPassword` and `flag` to `sMessageKey`, using the Hungarian-style `s` prefix that `smobile` already uses in the same method. I'm keeping this to local renames rather than also reworking the surrounding logic. Both variables are method-local, so no other file or method depends on their names. Every use sits inside its own method: the declaration, the assignment from `ResetPassword`, the email call and the SMS call for the password, and the declaration and `switch` for the message key. All of these have to change together, or the page won't compile.

There are no edge cases beyond completeness. I need to make sure no leftover reference to `pass` or `flag` remains in those methods, and that the initial `string.Empty` assignment, the `smobile != ""` check, the redirect to Default.aspx and the case strings all stay exactly as they are. A compile is the main check. A manual pass through a reset and a `Mesg=Save` request should still show the same email and SMS content and the same label text.